On machines whose locale uses a comma as the decimal separator (German, for example), the game misreads the decimal numbers in its data files. Status-tag values and highlight multipliers come out wrong, or fail to parse. The data should load identically whatever the system culture.

Every place that turns a data string into a float calls float.Parse with no format provider. The data files write decimals with a point. Under a culture like de-DE, the point is treated as a group separator or rejected, so a value such as "0.1" can become 1 or throw. This happens in StatManager for status-tag affect values, increment amounts and "assign" rolls. It also happens in the highlight commands (RollMod, TeamStatMod, TargetEffect), in the assign and rollrange paths of AthleteTemplate and AthleteRoster, and in NarrativeEventManager's dropUnderRequirement. I pass CultureInfo.InvariantCulture at each of those calls. That pins the data format explicitly, which is better than forcing the process culture and affecting UI formatting. The int.Parse calls probably only matter if the data uses thousands separators, so I leave them alone.

The test sets CurrentCulture to de-DE, boots the game and asserts that "hothead" has an affectValue of 0.1. It then checks that some AttackTeamplay highlight across rolls 1 to 100 carries a TeamStatMod multiplier of 1.2. The original culture is restored in a finally block.